When a run starts, the camera rig created by EnterRun appears under the prefab's clone name rather than CameraBox, the name it has in the scene. Anything that finds the rig by name therefore misses it. The spawned rig should carry the scene's name, CameraBox.

EnterRun builds the run's root objects by hand. It already renames the player to "Player" before activating it, so that it carries the scene's name. The camera rig, though, is instantiated from the "MainCamera" resource and keeps whatever name Unity gives the clone. That is probably "MainCamera(Clone)", and it matches neither the resource name nor the scene's CameraBox. Code that looks the rig up by name, perhaps a GameObject.Find("CameraBox") somewhere, would get nothing back; that lookup still needs a check.

The simplest fix mirrors the player: set the name on the instance that Instantiate returns. Renaming the resource itself would not help, because the clone suffix would still be added. I'll also update the summary comment so it says the rig is named CameraBox, as it is in the scene. A test should enter a run and assert that a root object named CameraBox exists and is the rig that follows the player.